The AWS file sync code no longer builds against the current FileRecord data layer. The removed-files step and the gathering of available files for the remote comparison both assign FileRecord query results to lists. Sync needs to build again and behave exactly as before.

In the removed-files step, sync puts FileRecord.getRemoved() into a List<FileRecord>. The comment says records with removed value 1 start an S3 delete that is not awaited and are then set to 2. In retrieveRemoteFiles, FileRecord.getAllAvailableFiles() goes into a List<FileRecord> whose entries are copied into remoteObjects. These assignments probably stopped compiling because the query methods now return a general sequence rather than a List. The smallest fix is to call ToList() at both call sites and leave the data layer alone.

Taking a concrete list is also the safer choice. The removed loop writes back to the records while it runs, and iterating a lazy query during those writes could misbehave or re-query. I still need to check that System.Linq is imported in this file. A test should confirm that records marked 1 are set to 2 and sent for deletion once. It should also confirm that remoteObjects receives every available record.